Three small but real problems on the load selection screen. Typing a non-numeric Load ID such as "10O1" and starting a delivery throws instead of telling the user what is wrong. Cancelling the "Change Working URL?" prompt switches the app to the live URL. Dismissing the logout prompt with back can log the driver out. The screen should show a clear error for a bad ID, leave the URL alone on cancel, and only log out on an explicit "Yes".

In `SelectLoad`, the start-delivery path calls `int.Parse(LoadID)`, so any non-numeric text throws. I'll switch to `int.TryParse` and, on failure, show an "Error" / "Invalid Load ID" alert with an OK button, then return before `_downloadStatus.Reset` and `_api.DownloadLoad`, so no download popup appears. `ChangeURL_Tapped` treats every response other than "Staging" as live, so "Cancel" or a dismissed sheet silently changes `WorkingURL`. I'd rather return early unless the response is exactly "Live" or "Staging" than special-case "Cancel", because that also covers a null result.

`HaulageCompany_Tapped` passes "Yes" in the cancel slot of `DisplayActionSheet`. A back press probably resolves to that button and so counts as a logout. Swapping the arguments makes "Cancel" the cancel button and "Yes" the destructive one, and the `action == "Yes"` check stays the same. The tests in `PortalJobTests` should pin down four things: a mistyped ID like "10O1" raises the alert, answering OK never reaches `DownloadStatusPopup`, cancelling the URL prompt keeps the staging URL, and tapping the company label then going back stays on `SelectLoad`.